Slim HexCoord down to plain axial coordinates. It currently carries a serialization attribute, hand-written equality and hashing, ==/!= operators and a custom ToString that the project no longer wants to maintain. The goal is the smallest surface that keeps neighbours and distance logic working.

HexCoord is a struct over q and r, marked [Serializable] and implementing IEquatable<HexCoord>. It defines Equals, a hash of q * 397 ^ r, the two operators, and a ToString of the form "(q, r)". I am dropping all of these and leaving the coordinate data and direction logic untouched. I am not replacing them with a record or a generated equivalent, because the aim is to shrink the type.

Without them, Equals and GetHashCode fall back to the default ValueType behaviour. That still compares field values, but it is probably slower, which matters if HexCoord is used as a dictionary or set key. The == and != operators will no longer exist for the struct, so every comparison site has to be found and rewritten, or it will not compile. ToString will return only the type name, so log output changes. I still need to check whether anything serializes HexCoord before removing the attribute.

The same slimming applies to EnumArray, which loses IEnumerable, and to NotifyPropertyChangedEnumArray, which loses its change events. Because of that, the data test must read Equip by index instead of comparing it as a sequence.